When capturing an HTML5 content page, the capture always takes the whole content area. Users who only want part of a page, such as one figure or a paragraph plus their annotations, must crop every image afterwards. We want a movable, resizable frame that can be placed over the content so that capture takes only what is inside it. While the frame is open, the content and the writing underneath must still be usable. The frame's position and size should be remembered between sessions, so users do not have to set it up again every time.

The capture mode measures the screen rectangle of borderContent and passes it to scene.Capture, so there is no way to narrow it. I am adding a frame window, CaptureRegionFrameDialog. When it is open, capture() uses the frame's inner gridRegion instead of borderContent. The viewer opens or closes the frame on a new mode, Html5ModeList.CaptureRegionFrameSetting, and makes it a child of CanvasViewWindow so it sits above the writing layer. When the frame closes, it stores its bounds and calls SaveConfigData. That work belongs in the other files. This file holds the persisted settings, so it needs a static CaptureRegionFrame string property, plus code to read and write it.

I keep the value as a single "left,top,width,height" string rather than four numeric settings. The dialog produces it with Rect.ToString(InvariantCulture) and reads it back with Rect.Parse, so no culture decimal separator can creep in. The dialog's catch already handles a value that will not parse. On save, I write the element only when the string is non-empty, using the existing Attribute.WriteAttributeData. I reuse the mode constant as the attribute name, under a captureregionframe element. I pass no default argument here, unlike the boolean settings next to it, and I should check that this overload behaves as I expect. On load, a missing element leaves the property null, and the dialog then opens at its XAML defaults. A missing attribute probably gives an empty string from GetAttribute, which the dialog also treats as "no saved value".

A test should cover a round trip. Set the property, save, reload, and get the identical string back. A config file without the element should load with the property null and no exception. An empty property should not write the element.